After logging out and logging back in, the daily zone reset can throw inside the hero legend code when that feature is still locked for the player (for example, when its open level has not been reached). The reset should run cleanly whatever the hero legend's unlock state, so that the other daily handlers still fire and the client does not hit an exception.

In the daily reset branch, the code clears `curOtherData.isCover`, zeroes `fightTime`, and then calls `helpHeroData.usedFirend.Clear()` before invoking `NextDay`. After a re-login with the hero legend locked, `helpHeroData` is probably never filled, so this call throws and `NextDay` never runs. The fight-request paths have a similar weakness. They read `HotFightSettingHandler.HeroLegendSetting.info` and pass it on without checking it, and that setting may be missing in the same state. The reset block that marks `pastOtherData.isCover` and clears hero HP info also walks `GetCurData().LevelDatas`. I think it should walk the selected data, so I am switching it to `GetSelectData()`. I still need to confirm that this is the set the surrounding reset means to clear.

I am guarding at the points of use rather than forcing an early initialisation on login. A locked feature really should have no data, and inventing placeholder state would hide that. For `helpHeroData`, a null-conditional is enough. For the two fight paths, the method returns early when `fightSettingInfo` is null, before any request is built. `PropertyManager.OpenGet()` still runs before that check, so I should look at whether it needs a matching close on the early return. The test should log out, sign in, enter the game with feature 1022 gated at level 999, push `ZoneResetCommand`, and assert that no exception is thrown.